The progress-tracking class for installs spells out full namespaces on every call: System.Diagnostics.Stopwatch for its clock and System.Threading.Interlocked for each counter update and read. This makes Reset, AddBytes, FileDone, the fraction getter and the rate sampler noisy and harder to scan, even though the file already imports System.Diagnostics. I'd like the class tidied so those calls read with short type names, consistent with the rest of the file. Behaviour must stay exactly the same: the same counters, the same atomic operations, and the same timing source.

InstallProgress keeps its counters (BytesDone, BytesTotal, FilesDone, FilesTotal) as fields. It updates them with Interlocked.Exchange, Add and Increment, and reads BytesTotal and BytesDone with Interlocked.Read. Every one of those calls is written as System.Threading.Interlocked. The clock field is declared as System.Diagnostics.Stopwatch even though the file already has a using for System.Diagnostics, so that qualification does nothing. The cause is simply missing imports, or ones that were overlooked, not any name clash that would force full qualification.

The plan is to add a using for System.Threading at the top and drop the prefixes everywhere: in Reset, AddBytes, FileDone, the fraction getter, and the sampling block that reads BytesDone under the gate lock. I could use a type alias or wrap the atomics in small helper methods instead. An alias adds indirection for no gain, and helpers would change the call shape without buying anything. A plain using directive is the smallest change and matches how System.Diagnostics is already handled.

The one risk is ambiguity. Bringing in System.Threading exposes types like Timer, and the file may also pull in other namespaces with overlapping names. Within this class, though, the only names involved are Interlocked and Stopwatch, and I know of no other Interlocked that would collide. Other classes in the same file still need a look to confirm nothing they use becomes ambiguous once the new import is there. The lock on gate, the sample queue trimming, and the fraction logic are all left alone, so the semantics don't change.

No other file needs to change. Existing tests of InstallProgress should keep passing as they are. A sanity test could call Reset with a byte total, call AddBytes, and check that the fraction comes out as done over total, capped at 1.0. It could also check the file-count fallback when the byte total is zero, to make sure that compiling against the new import leaves the arithmetic unchanged.